Saving a DC-e XML file to the database stores bytes that depend on SQL Server's text conversion, so AbrirXML has to strip NUL characters when reading it back. The stored content should be exactly what AbrirXML decodes, so the document comes back faithfully.

Right now the method reads the XML file as text and doubles every single quote. It then interpolates the text into an UPDATE that runs CONVERT(VARBINARY(MAX), '...') into IM_XML or IM_XML_CANCELAMENTO, depending on documentoCancelado. The stored bytes are whatever SQL Server produces when it converts that literal, not a predictable UTF-8 encoding. That is why AbrirXML strips NUL characters on read. Characters outside the literal's code page can probably also be lost or altered, and the quote escaping is fragile.

I'll encode the text with Encoding.UTF8.GetBytes and pass it as a VarBinary parameter through ExecutarComandoComParametro. The database then holds exactly the UTF-8 bytes that AbrirXML decodes. The column name and codigoLancamento stay interpolated. The NUL-stripping in AbrirXML probably becomes unnecessary, but rows saved the old way may still need it, so I need to check that before removing it. The file also needs to import System.Text. A test should save an XML containing accented characters and single quotes, then confirm that AbrirXML returns the same text.